When the transfer wizard is closed from its last page, it adjusts inventory and closes the view even if saving that page fails. A failed save should keep the wizard open and tell the user to correct errors. Inventory must only change for a transfer that was actually saved.

Right now CloseWizardImplementation calls CurrentPage.Update() and ignores what it returns. It then calls UpdateInventory and Controller.CloseViewForModel unconditionally. So when the last page fails validation or saving, inventory still moves for a transfer that isn't persisted, and the user loses the wizard with nothing to fix. The comment notes that the Update result is not checked here. I'll follow Hold's behaviour instead of inventing a different flow: check the boolean from Update, and on false show the CorrectErrors text through Controller.Notification and return before touching inventory or closing.

I'm not going to try partial rollback or a retry. Stopping early is simpler and matches what users already see from Hold. The text lookup uses First, so it assumes a CorrectErrors entry exists in TextOptions.TextList. That is probably fine if Hold relies on the same entry, but it's worth a quick check. A test should pin two things. When Update returns false, UpdateInventory and CloseViewForModel are not called and a notification is raised. When Update returns true, both still happen.